The column parameter model still uses the old ZalteDex namespaces, the RalneNix_* library names and the RalneNix-prefixed base class and host interface. The rest of the project is moving to BeePC naming. This file must follow so the partial class builds and stays consistent.

Right now this part of ColumnFamilySymbolEnt lives in ZalteDex.ParamModel. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface, ZalteDex.Helper.Command and RalneNix_ResourceLibrary.BeeBase. It derives from RalneNixFamilySymbolEnt_Sleeve_Hoist<ColumnFamilyEnt> and implements IRalneNixHost_Column. The base types and the library are being renamed to BeePC_Model, BeePC_ResourceLibrary, BeePCFamilySymbolEnt_Sleeve_Hoist and IBeePCHost_Column. Once that happens this file no longer resolves. It is also one piece of a partial class, so its namespace has to match the other ColumnFamilySymbolEnt pieces exactly and its base class has to agree with theirs. Otherwise they split into two types or clash over the base class.

A compatibility alias or a type-forwarding shim would keep the old names alive, but it only drags the old branding along. Because every sibling file is being renamed at the same time, a plain rename is cleaner. The horizontal grout sleeve region stays as it is. Other references in this file may still need checking, for example RalneNix-suffixed extension methods or RalneNixMessageBox, since sibling files rename those to their BeePC forms. The real test is that the whole solution compiles and the column view model still builds its symbol entities.